Calling EncodeCard after CancelEncoding on the same CardEncoding instance escapes the method's own error handling. The caller gets an exception instead of the usual error message and a false return. EncodeCard should fail the normal way after a cancel: show its error once and return false, so callers need no special case.

EncodeCard attaches the caller's PasswordPromptEventHandler and EncodingErrorEventHandler to _cardEncoding before it enters the try block. After CancelEncoding, _cardEncoding is probably null. That makes the += throw a NullReferenceException before the try begins. None of the method's handling runs, and the exception goes straight to the caller. I'll move both subscriptions to the start of the try. A null encoder then fails inside the block, and whatever catch handling that block already has can show the error and return false, the same as any other encoding failure. I still need to check that the existing catch covers this exception.

The finally block brings a second problem. It unsubscribes unconditionally, so with a null encoder the -= would throw from finally and hide the handled result. I'll guard the detach with a null check, since after a cancel there is nothing to detach from. Adding a null check at the top instead would also work, but it would mean a separate message path. The test should call CancelEncoding, then EncodeCard, and assert that it returns false and that exactly one modal box appears.